Several battle tests each carry their own copy of the loop that plays cards in battle2 until the battle ends, and the copies are already drifting apart. One variant never closes the round-result window. The tests should share a single battle-playing routine so behaviour stays consistent and new tests can reuse it.

In this audition test, the loop keeps going while "show resultAudition" starts with "no active", for up to 80 steps. Each step regex-matches a playable cardYardList slot in "show uiStatusUser" and taps it, counting the play. If no card matches, it taps turnChangeBtn and then optionWindowCtrl/closeButton. The league test repeats this for 150 steps without counting plays. Another test uses 40 steps, checks the scene for the exit, and only taps turnChangeBtn. So three copies exist, each with slightly different behaviour.

I'm moving the loop onto the player helper as PlayBattle. It takes a Func<bool> that reports when the battle is over and a step cap that defaults to 150, and it returns how many cards were played. The end condition stays a delegate, not a fixed screen name, because each test detects the end differently. Here I pass 80 and assert the count is above zero, which keeps the old check that at least one card was played. The Regex using moves into the helper. One change in behaviour: the job test will now also tap closeButton, so it needs a run to confirm it still reaches "oshigoto".